The world input tests carry their own setup boilerplate. The battle camera test builds a "Main Camera" object by hand: it sets the tag, adds a Camera and a TargetFollowCamera, and runs a frame. The attack test clicks a button by sending "OnClick" to it. The town tests repeat the same code, so any change in how the camera or a click works has to be fixed in several places. The tests should use one shared way to get the follow camera and to click a control.

Right now TheBattleCameraSnapsBehindTheHeroAndAPinchZoomsWithinItsLimits creates a GameObject, tags it "MainCamera", adds Camera and TargetFollowCamera, runs one EngineLoop frame, and then compares cam.transform.position with the hero's CamFocus plus PlayerCameraOffset. WorldTownTests does the same thing with CityCameraOffset. The attack test calls SendMessage("OnClick") on AttackBtn directly. The shared test bases are already gaining helpers for entering the town, feeding messages and reading sent messages. So this file should call a MainCamera() helper that returns the TargetFollowCamera, and a Click(Transform) helper, both probably defined on WorldLevelTests or EngineTest. I still need to check where they live.

One detail matters here. The old code ran a frame before the snap assertion, so MainCamera() has to run that frame too, or the position check will read the camera before it has snapped. The assertions should use follow.transform in place of cam, which is the same transform. Click must not run a frame of its own, because the attack test runs EngineLoop.RunFrame right after the click and then expects EActorState.Skill. An extra frame could change that timing. The tests should still check the snap to the offset and the skill state after one frame.